The filename parser in the PaintType code keeps its comma-separated parts in variables called fNameArr1, fNameArr2 and fNameArr3. These names don't say which is the array and which is a single field, and they don't say what each part holds. Please rename them so a reader can tell the tooth field, paint-type field and modifier field apart. Parsing behaviour must not change.

The method takes the name portion of the filename and splits it on commas. The pieces are fNameArr1 (the string array), fNameArr2 (element 0, which is then split on '_' into tooth) and fNameArr3 (element 2, which is split on '-' into modifiers). Element 1 is read later as the paint type, and in the ptNone check either element 1 or element 2 becomes paintType before the IsPitOrCusp test. The "Arr" suffix on fNameArr2 and fNameArr3 is misleading because both are plain strings. The numbering also hints at a nesting that doesn't exist, so anyone reading the ptNone branch has to trace back to learn what index 2 means.

I'll rename the array to nameFields and the two strings to toothField and modifierField. Each keeps its exact index and split character. The two later reads of fNameArr1[1] and the one read of fNameArr1[2] have to switch to nameFields as well, or the code won't compile. These look like locals, so nothing outside the method should be affected, but I still need to check the rest of the method for other uses. Existing parsing tests for tooth, paint-type and modifier extraction should pass unchanged, since only the names change.